The UI tests, such as the grouped-list collapse test and the disposable-cylinder selection test, run their steps on the xUnit test thread instead of the app's main thread. That is not where the app's bindings and awaits normally run, so the tests may not exercise real behaviour and can be unreliable. Every step of each test should run on the main thread, and failures should still surface.

Today Groups_open_per_mode_and_toggle_when_their_header_is_tapped builds a TestApp, a StockViewModel and a list, taps headers and asserts rows, all inline in the async test body on whatever thread xUnit gives it. The app expects that work, and any continuations after its awaits, to happen on the main thread, so running here probably doesn't match how the app behaves. I want one shared helper on TestApp that takes the test's steps as a Func<Task>. It dispatches them with Device.BeginInvokeOnMainThread and returns a task that completes once they finish. This is better than each test dispatching for itself.

The helper catches exceptions and passes them through a TaskCompletionSource. That matters because an async lambda handed to BeginInvokeOnMainThread would otherwise swallow a failed Assert, and the test would pass when it should fail. Each test body becomes an expression-bodied lambda passed to TestApp.OnMainThread, and the InlineData parameters are now captured by that lambda. DisposableSelectTests gets the same wrapping, and other UI tests probably need it too. A test should confirm that a failing assertion inside the steps still fails the test.